When Set-VMHostFirmware -Restore is given a directory as its -SourcePath rather than a single bundle file, each host should pick up its own configuration bundle from that directory. This should also work when the session goes through a management server, not only when connected directly to a host. Today that path lacks test coverage. It needs coverage so that restoring several hosts from one backup folder stays reliable.

The test already backs up configuration bundles into a directory. It restores h1 from its own configBundle-h1.tgz file and resets h2 to defaults, then asserts that Mem.ShareScanTime reads "90" on h1 and "60" on h2. Nothing yet checks the case where -SourcePath names the directory itself. In that case the cmdlet probably has to resolve a per-host file, presumably something like configBundle-<hostname>.tgz. That resolution may behave differently when the connection is to a management server, because the host names come from the server's inventory and not from the connection. So I am adding an assertion right after the reset. Restoring h2 from the directory should bring its value back to "90", and h1 should stay at "90".

I am putting this in the existing sequence rather than writing a new test. h2 has just been reset to "60", so a value of "90" can only come from the backup, which makes the check meaningful. The hosts are already in maintenance mode, and that is probably required for a restore. Only h2 is restored, so the assertion shows that a bundle from the directory was applied to h2 and that h1 still reads "90". If the cmdlet failed on the directory path, h2 would still read "60".